Settling a position that spans more than one page of the Calnonex settle list does not settle every lot. The lots entered on the first page are lost when the list moves to the next page, so only part of the position is closed. The saved text file can also keep leftover bytes from an older, longer file. Some failure paths report success to the caller. Settling should close every requested lot, the saved file should hold only the new data, and failures should be reported as failures so the status shown to the user is true.

In SetSettleLots I walk the rows of the settle table and write each row's lot count into its input with SetAttribute. When the remaining lots do not fit on the page, I move to the next page and call SetSettleLots again with the lots still left. Only the inputs on the page being shown are submitted, so the values I typed on the earlier page are dropped. A 101-lot settle across two pages closes only the lots on the last page. I want to keep the single recursive submit and not submit each page separately, which would turn one settle into several. So while filling rows I build a string of hidden inputs, each carrying the input's name and the same lots value. Only after the recursive call comes back as not -1 do I append them, in a span, to the element with id ListContractForm in doc1. If the recursion fails I add nothing and the existing failure branch runs.

There are a few smaller fixes as well. The file writer opens with FileMode.OpenOrCreate, which does not truncate, so a shorter write leaves the old tail in place. FileMode.Create fixes that. The method just before SetSettleLots falls out of its empty catch and returns 0. It should return -1. The bool method ending before the "other API" region returns true on that same fall-through path, and it should return false. Callers of both methods probably need a look to confirm they treat these values as failure.

A test should place 101 one-lot buys, settle 101 lots, and check that the status reads "売決済 USD/JPY 101ロット : 成功しました。" and that no buy positions remain.